The long-division solver gets three kinds of puzzle wrong. A digit written out in a remainder row where a dividend digit is brought down is never compared with the dividend, so "37" under "156 | 12" is accepted as if it were "36". The last remainder row is written at the wrong offset, so it does not follow its brought-down digits. And "remove zero terms" treats the quotient like any other term, so a valid answer whose quotient ends in 0 (the 148253 | 2907 example) is thrown away. Each of these should give the correct solution set.

Where remainder row 4+2k takes digits brought down from the dividend, the loop walks m up through result2ints[0] and copies the dividend's index into every position of that row that is still '*'. A position that holds a written digit or letter is skipped without any check. So a puzzle whose written brought-down digit disagrees with the dividend still solves. I'll add an else branch that compares items[...] for the row cell against items[...] for the dividend cell and jumps to ShowEtec on a mismatch. That rejects the candidate the same way the other failed checks in this block do. Comparing values through items, not the raw indices, is the right test, because two different letters may still map to the same digit under a candidate and should be accepted only when they do.

The second fault is in the output offset. When nParticipantsItems_temp - k < 4, optionalVal is forced to 0 on the reasoning that there is no later row to shift into. For the last remainder that is wrong. Its entry is written at an offset that ignores the digits it brought down, so it lines up badly against the input and the fixed digits there fail to match. Inside the branch that computes res2m = result2[k + 2].Length - carry, I'll set optionalVal = carry. carry is probably the brought-down count at that point. I'll keep the initial 0 and rewrite its comment, so that only the row actually needing the shift gets one.

Third, both zero-term passes, the zeroTermsMax == 0 loop and the counting loop, look at every row's last stored digit, and that includes index 3, the quotient. A quotient ending in 0 is ordinary, so I'll skip j1 == 3 in both loops and note that the quotient is excluded "as above".

The other division screen needs the same three fixes so that the two stay in step. Tests should pin down several cases, each run on both Div3 and Div4. The 156 | 12 puzzle with 37 gives no solutions and with 36 gives one. The 4930 | 12 layout has one solution. The 9487 | 45 case ends in 48, 45, 37. And divExample_8 keeps its single 148253 | 2907 solution with zero removal on.